The settings validator mapper refers to MigrationPlatformImport and MigrationPlatformExport members by names the enums do not use, such as Office365ExchangeOnline, GoogleWorkspace, Outlook, Hosted, the three Sharepoint* variants and AmazonS3. Neighbouring code such as the connection creator, the test-connection factory and the report layout helpers is being brought onto the real member names too. Every import and export platform that has validator settings should be keyed by its real enum member, so the project builds and each platform's settings can be found at run time.

The class keeps two static dictionaries, ImportSettingsMaps and ExportSettingsMaps. Each maps a platform enum value to a SettingsMap built from a pair of settings types, for example SettingsMap.BuildMapping<GoogleAppsImport, GoogleAppsImportAdvanced>(). Several keys name members that the enums probably do not have. Office365ExchangeOnline and GoogleWorkspace appear on the import side. Outlook, GoogleWorkspace, Office365ExchangeOnline, Hosted, SharepointOnline, SharepointOnpremise, SharepointFileSystem and AmazonS3 appear on the export side. Other code is moving to names like GoogleAppsMigration, AmazonStorage, HostedExchange, GoogleApps and Office365, so these keys most likely fail to compile. If they did compile, they would at best point at the wrong platform.

The fix is to rename each key to the member the rest of the code uses and leave the value types alone. On the import side that gives Office365 and GoogleApps. On the export side it gives Pst for the PST settings, GoogleAppsMigration for the Google Apps export, Office365 for the Exchange-online export, HostedExchange, SharePoint, and AmazonStorage. I could add enum members that match the old spellings, but that would split one platform across two names. The switches in the connection creator and the test-connection factory are being moved onto the existing members as well. So the map should follow the enums, not the other way round.

SharePoint is the awkward case. The old map had three SharePoint keys, all with SharePointExport settings. MigrationPlatformExport has no separate member for SharePoint to a file system, so that row folds into the SharePoint key, and a short comment says so. The SharePoint-online row goes to Office365. The test-connection factory has SharePoint2013, SharePoint2010 and SharePoint2016 members. I need to check whether those should also map to SharePointExport here, because right now they would find no entry.

I am also concerned about keys that repeat. Office365 becomes a key twice on the import side and three times on the export side. These dictionaries use indexer initializers, which do not throw on a repeated key: each later assignment replaces the earlier one. So whichever row comes last decides what Office365 resolves to, on both sides. I want this spelled out and looked at before merging, not left to chance. The Exchange, SharePoint and Office export settings are different types, and only one of them can be the answer for that key.

Other call sites should follow the same renaming. That covers the PlatformConnectionCreator switch, where several OneDrive, Exchange and Microsoft 365 cases collapse into Office365, and the TestConnectionFactory cases. It also covers the report helper that chooses attribute types per platform, where the GroupWise cases become GroupWise65, GroupWise70, GroupWise80 and GroupWise2014. Any code that looks up these dictionaries with a hard-coded member still needs checking, because it may use old names too.

A test should first confirm that the project compiles against the enums. It should then look up each platform key in both dictionaries and assert which settings type pair comes back. That covers GoogleApps, GoogleVault, AzureStorage, AmazonStorage, Pst, HostedExchange, SharePoint and the Exchange200x keys. It should also pin down what Office365 resolves to in each dictionary. Because of the repeated keys, that is the value most likely to surprise.